In the draw-line tool's support/pressure selector, the description text contradicts the highlighted option. Choosing support shows the resistance explanation (peak points, reversal down), and choosing pressure shows the support explanation (trough points, stabilising). Each option should show its own explanation so users are not misled.

The switch sets border thickness and the Shuoming text together. In case 1, ZhichengBorder (support) gets thickness 2 and YaliBorder gets 0. Case 2 does the reverse. The texts are crossed, though. Case 1 describes earlier peaks (前期峰点) and pressure causing a reversal downward, which is the resistance explanation. Case 2 describes earlier troughs (前期谷点) and support halting a decline. The border logic looks right and only the strings are wrong, so the fix is to swap the two strings. The thicknesses and case numbers stay as they are, because remapping the case values would probably break callers that already pass 1 for support and 2 for pressure.

The same crossed strings exist in the separate DrawLineLib control, in its value == 1 and value == 2 branches, and that needs the same swap. The default branch keeps its current behaviour. A test should set the value to 1 and 2 and check that the text mentions 谷点 when Zhicheng is highlighted and 峰点 when Yali is highlighted.